When a CTe cancellation line has no version field (field 1), the converter throws an index exception back to the caller instead of recording a line error. I want a short line reported as missing required fields so the conversion reports it like any other bad line.

In the cancellation command, Execute splits Data on Separator and reads dataSplitted[_version] before the try block. When the line has no separator or too few fields, that read throws an index-out-of-range exception. The catch that would log it doesn't cover that read, so the exception escapes to the caller. Moving the read into the try would be awkward, because version is used further down and the automatic-field branch depends on it. Instead I'll check dataSplitted.Length <= _version up front. On failure I'll call Engine.CreateError with a TransformError for NumberLine, ConhecimentoCanc and "<cancCTe>" with "Faltou campos necessários", then return without writing anything to sb.

The DFe, Inut and Send commands have the same pre-try read, so they get the same guard with their own tags. I'll update the comment above the read to match the new behaviour. A test should feed a line with no separator and assert a single recorded error and no exception. A line with an empty but present field 1 should still take the existing empty-version path.